After a disposal, the object stays subscribed to static events, and so does its data manager. The next Instance read then builds a replacement, which ends up receiving events alongside the old one. The disposed object also cannot be garbage collected. Disposing should fully detach the old object from those events.

Right now Dispose(bool) only logs and sets disposed = true. The comment claims nothing needs cleanup because the members are just nulled. That ignores the static event subscriptions. A static event holds a reference to its subscriber, so the disposed instance and its dataManager stay reachable and keep reacting to events. Meanwhile the Instance getter sees the flag and creates a fresh object that subscribes again. Handlers pile up with every dispose/recreate cycle.

The fix is to call UnregisterEventHandlers() on this object and dataManager.UnregisterEventHandlers() inside an if (disposing) block, before setting the flag, and to update the summary and comment to match. I still need to check that both unregister methods exist and are safe to call more than once. I also need to check that dataManager is never null at this point. A test should dispose, read Instance, raise the events, and assert that only the new instance handles them.